The SelfTest helper structs carry cryptic two-letter names (rc, rk, rp, rt), so anyone reading the dock probes cannot tell what a probe holds. The dock-probing helpers in this test file should use a descriptive type name so the shared state reads clearly.

Right now the local functions WindowFromPoint, FrontFailures and WindowOverMiddle each build a struct of type rp, fill in dock, front or haunted, and pass it by ref to WindowAt, PickFailures or WindowOver. The name rp says nothing about what it holds, which is a dock window, a possibly haunted dock and a front window handle used to probe which top-level window sits under a point. Its siblings rc, rk and rt are just as opaque. The declarations live in another partial of SelfTest, so I am renaming them all together, rp to DockProbe along with the others.

This file only constructs probes, so here I just swap the type name at those three sites. The field names and the initializer contents stay exactly as they are. I still need to look at the other call sites and helper signatures that take ref SelfTest.rp to make sure none keeps the old name. No behaviour changes, so the existing self-test only has to compile and run the same as before.